The game-UI code is very hard to read. AddGameUI and SetGameUI take parameters with meaningless short names. Several shared fields are just as opaque or misleading: the screen-width and spacing values on MCanvas, MenuItem's type and press-state fields, the Info drag anchor, and Menu's drag and icon-mode fields. One field called dragX actually holds a vertical position. Every change to touch handling or overlay placement begins with working out what these mean again. I want names that say what each value is, and no change at all to how menus, overlays, particles or touch dragging behave.

AddGameUI builds a Plays overlay from a path, an action, a position, a kind and an id. A kind of -2 loads the animation in mode 0 and puts the overlay in ParticleList. Any other kind uses mode 1 and the overlay list. SetGameUI finds every overlay with a matching uiId, shifts it by two deltas, sets its action, and then switches on a visibility code. A code of -1 removes the overlay and steps i back. None of this appears in the signatures, which read ks, chuagnshu, gw, ll, gp, lw and lp, lc, hp, hc, gl. The touch handler has the same problem. A press copies offsetX and offsetY into fields named tag and scriptValue and sets os to 1. It records the touch point into info.px and info.py. Dragging compares py against menu.dragX.

The dragX name is the worst case, because it is simply wrong. Every comparison pairs it with py and a step size (MCanvas.lj, or half of lineHeight for kind-10 items), so it is the vertical anchor of a drag-to-scroll gesture. MCanvas.ࢇ is used as the right-hand clamp for the drag marker, so it is the screen width. MenuItem.ࡲ is the item type that the touch code tests for 6 and 10. I plan to rename each identifier after what the code does with it: screenWidth, paddedSize, type, state, pressOffsetX and pressOffsetY, dragAnchorX and dragAnchorY, and dragAnchorY on Menu. I am only renaming, not restructuring. Several of these fields are shared across files, so merging or moving them would spread far beyond the scope of this task. The same reasoning applies to the parameters: x, y, kind, id, action, dx, dy and visibility. The opaque lp, cp and wf on AddGameUI can wait. The script-name parameter keeps its spelling for now.

Inside the touch handler, the numbered locals become markerX and markerY, step, and half. Two separate blocks each declare step, and that is fine because they are sibling scopes. Logic must not move at all. The marker still goes to screenWidth minus 8 when it passes the right edge, and to 8 when it drops below 0. The info anchor still triggers on a drag of more than one step and then resets to py. Kind-10 counters still step at half of lineHeight. The mapping of menuIndex + j into LastPointIndex, and the state reset to 0 at the end, also stay as they are.

The renamed fields are referenced elsewhere, so every use has to follow. That covers the Menu constructors that read the MCanvas sizes, the switches in Menu on the icon mode (which becomes iconKind), MenuItem's draw switch on its type, and TouchGame's use of touchId and press readiness. tag and scriptValue are public, and the names hint that scripts or other code may read them by name. That needs a look before I remove the old names. The same goes for any caller that passes AddGameUI or SetGameUI arguments by parameter name. The summary comments above both methods still cite the old letters, so they should be revisited to name the new parameters.

The build is a weak check here. A field that is missed in a file which also declares a similarly named local could still compile. I will search for each old identifier across the whole project rather than rely on compiler errors alone.

Tests should fix the behaviour in place rather than the names. A kind of -2 must go to ParticleList and anything else to the overlay list. SetGameUI with visibility -1 must remove consecutive matching overlays without skipping one. The drag marker must clamp to screenWidth minus 8 and to 8. A vertical drag must move the index by exactly one per paddedSize of travel, and kind-10 items by one per half lineHeight, with the anchor reset after each step.